In the mirror-tuning form's mouse-up handler and in the group "default view" menu handler, the local variable that holds a graphical object's ID is called `iCnt`. The name suggests a counter, which makes the button-dispatch and group-dispatch logic misleading to read. Other forms in the project are getting similar naming cleanups, such as the released-object variable in another form's mouse-up handler. The wanted result is clear, accurate local names with no change in behaviour.

In the mouse-up handler, when `mover.Release` succeeds, the code takes `ReleasedSource` and stores its `ID` in a `long` called `iCnt`. It then compares that value against the IDs of `btnFont_PointNames`, `btnClr_PointNames`, `btnClr_Body`, `btnClr_ReflectiveSide`, `btnClr_MirrorName` and `btnFont_MirrorName` to choose which font or colour dialog to open. `Click_miDefaultView_Group` does the same thing with `groupPressed.ID`, checking it against `groupPointNames.ID`. In both places the variable holds an identifier and counts nothing, so `iCnt` misdescribes it. I'll rename it to `id`. A bare `ID` is what another form uses, where the object variable is also becoming `obj_released`. Here I prefer lowercase `id` so the local doesn't read like the `ID` property it is compared against.

Each rename stays inside its own method. I need to check that neither method already declares an `id` local or parameter, because that would be a compile error. The handler's other names (`grphObj`, `iObject`, `iNode`, `dblDist`) don't clash. The comparisons, branch order, and the `dblDist <= 3` and `Node_Body` conditions stay exactly as they are. No test should see any difference: clicking each of the six buttons should still open the same dialog, and the default-view menu should still reset `groupPointNames` at its location. Building the project and clicking through those buttons once is enough to confirm it.